The VSTO add-in always loads its web application from the fixed production address, so developers and testers cannot point it at a local or staging server without rebuilding. They want an environment-variable override, IXRELIN_VSTO_WEB_APP_URL. Any address taken that way must still pass the same URL validation.

ResolveWebAppUri currently parses only the WebAppUrl constant with Uri.TryCreate as an absolute URI. If that fails it throws InvalidOperationException, and after that come the remaining checks on the candidate. Nothing lets a machine redirect the add-in, so running it against a non-production host means editing the constant. I plan to read the variable named by EnvironmentVariable, which probably needs to be declared or checked alongside WebAppUrl. When it is null, empty or whitespace I fall back to WebAppUrl; otherwise I use the trimmed value.

I feed whichever value is chosen into the existing TryCreate call instead of branching earlier. That way the override gets the same invalid-URL exception and the same later checks, and it cannot slip past them. Tests should cover four cases: the variable unset and whitespace-only both give the production URI, a valid value with surrounding spaces is used trimmed, and a malformed value throws the same InvalidOperationException.